Taking a market loan is broken: the loan-summary data that gets passed along has the wrong numeric types for the amount, rate, charges, total cost and weekly payment. Whatever reads that Hashtable expects whole-number amounts and a float rate, so market-loan values should arrive in those types, as they do for other loans.

Right now the Hashtable built for a market loan stores choosedAmount, interestRate, loanCharges, totalCost and weeklyPayments straight from stockmarketLoan.data, so each value keeps whatever boxed type that data model uses. The fields in stockmarketLoan.data are probably taking new types, maybe double or decimal. Whoever reads this hash back likely unboxes with a hard cast such as (long) or (float), and unboxing only succeeds on an exact type match. A boxed double cast to long throws, so the mismatch breaks the loan flow even though the numbers themselves are valid.

I'll convert at the point of insertion: long for the money amounts and float for the rate. Changing every consumer to accept other types would spread the change much wider. Casting to long truncates any fractional part, which is probably fine for currency shown as whole units, but it is worth checking. A test should build the hash for a market loan and confirm each key unboxes to long, or to float for interestRate, with the expected values.